The file-type values on SheetSaveDirectoryPathCreator still have Japanese identifiers such as 画像ファイル. This makes them awkward to type and search, and inconsistent with the rest of the enum usage. They should have English names, and every caller should keep building the same image directory path as before.

Here the code asks SheetSaveDirectoryPathCreatorForScoring.CreateSaveImageFileDirectoryPath for the image directory. It passes the test root, ReadErrorType.ImageConversionError and SheetSaveDirectoryPathCreator.FileType.画像ファイル, then returns an empty string if the path comes back empty. The only problem is the Japanese member name. The behaviour is fine. So I am renaming the enum member to Image rather than adding an alias or a mapping layer. Keeping two names for one value would just preserve the inconsistency. At this call site the path logic, the null arguments and the empty-length check stay exactly as they are.

The enum itself is declared elsewhere. That declaration and every other reference to 画像ファイル probably have to switch to Image as well, and I still need to search the project for them. If the enum value is ever persisted or turned into a string, say as a folder name or in settings, renaming it could change that output, so I need to check. A test should confirm that the directory path produced for a given test root is the same before and after the rename.